Image types on parts are inconsistent between serializers. Switches only copy their ON/OFF layer data when a part is marked as a "complex image". Potentiometers are imported with that same label, while other part serializers read anything that is neither "no image" nor a library image as the standard image. A switch that is read back and saved again can therefore lose its layers. Potentiometers also carry a label that the rest of the code no longer uses. Parts should use one consistent image-type vocabulary, so that layer data survives a round trip.

Right now SetLayerDataForSwitchData copies layer entries into a_SwitchOffLayerDataStruct and a_SwitchOnLayerDataStruct only when a_PartLabelCDC.ImageType is COMPLEX_IMAGE. For any other type, the counts keep their constructor value of 0 and no entries are added. The potentiometer deserializer also hard-codes ImageType to COMPLEX_IMAGE. Elsewhere, the readers that decode kindOFFLibrary/kindONLibrary pairs are moving to E_NO_IMAGE, LIBRARY and E_STANDARD_IMAGE, with E_STANDARD_IMAGE covering "any other combination". A part whose type ends up as E_STANDARD_IMAGE would fail the COMPLEX_IMAGE check and be written with zero layers.

I could widen the condition to accept both COMPLEX_IMAGE and E_STANDARD_IMAGE. That would keep a second name alive for the same meaning, and the kinds of drift this cleanup is fixing would come back. I'll make the switch condition test E_STANDARD_IMAGE and have the potentiometer import assign E_STANDARD_IMAGE. The potentiometer still takes OFFImageID from m_HeaderRangeStruct.m_nComplexID; only the type label changes. E_NO_IMAGE and LIBRARY switches still fall through with zero counts, as they do now for non-complex types.

COMPLEX_IMAGE probably has other users, such as editors, RepresentationManager or other serializers. Those need a look, so that nothing still produces or expects it. A test should take a switch that has layers, read it back as E_STANDARD_IMAGE, write it, and confirm that the ON and OFF layer counts and entries are preserved. It should also check that a no-image switch yields zero counts and that an imported potentiometer reports E_STANDARD_IMAGE.